The countdown can show an impossible time such as "04:60" when the remaining seconds round up, because seconds are rounded rather than cut down. It should always read like a normal clock. Winning level 3 also needs to trigger the level's rating step when the win is handled.

The timer display splits timer into minutes with Mathf.Floor and seconds with timer % 60. It then passes the seconds through Mathf.RoundToInt before formatting them with "D2". Any remainder of 59.5 or more rounds to 60, so 299.6 s shows "04:60" instead of "04:59". Truncating with Mathf.FloorToInt keeps the seconds between 0 and 59 and agrees with how minutes are already floored. Adding 0.5 before rounding or clamping to 59 would only patch the symptom, so I am not doing either. The catch is that the display now lags the true value by up to a second, which is the usual countdown behaviour. The hard-coded leading "0" is unchanged, so ten minutes or more would still look odd. A test should pin 125.4 to "02:05" and 299.6 to "04:59".

In the Level == 3 win branch, I also start a level-three rating coroutine next to Add3. I still need to make sure ratelevelthree exists and matches the pattern the other levels probably follow.